The connection-configuration reader that parses the Database, Authentication, ConnectionPool and Options elements holds each element in a local with an unclear name (jnl, ioa, hug, oag). Nothing in those names says which element they refer to, so anyone reading or changing the parsing must trace each SelectSingleNode call back to find out. That makes it easy to read an attribute from the wrong element. I want these locals to have names that match their sections, with parsing behaviour exactly as it is now. A similar readability cleanup is wanted in related code.

The method reads DataProvider from the root node. It then looks up four optional child elements with SelectSingleNode. Database fills the server name, database, attach file name and failover partner. Authentication fills the integrated-security flag, the credentials, and the proxy, persist-security and DBA-privilege values. ConnectionPool fills the timeouts, the cache settings and the pool sizes. Options fills enlist and metadata pooling. Each element sits in a local called jnl, ioa, hug or oag. None of those names says which element it holds. The Authentication block is the worst case: ioa is indexed many times to reach the UserName and Password child elements and several attributes.

The fix is to rename the locals to databaseNode, authenticationNode, connectionPoolNode and optionsNode. Each name then matches the string passed to SelectSingleNode right beside it. Reading the code no longer needs a lookup, and pairing the wrong node with an attribute becomes much easier to spot.

The repeated pattern of GetNamedItem, a null check, then assigning the field suggests extracting a helper, or mapping attributes to fields in a table. I am deliberately not doing that here. The attributes are handled in different ways. Some are copied as strings, some are lowercased and compared to "true", and some go through Convert.ToInt32. A few are required and dereferenced without any null check. Folding these into a helper would make it easy to change which attributes are required or which exceptions escape. A pure rename keeps the control flow exactly as it is, so the change is easy to review.

Several behaviours must stay untouched, and the existing comments document some of them. Server is read with no null check whenever a Database element exists. IntegratedSecurity is likewise required on Authentication and is compared case-insensitively with "true". When a UserName child element exists, the code assumes a Password element with an Encrypted attribute is also present. Only a CryptographicException from DataProtectionHelper.UnprotectData is caught; other failures propagate. The attribute form of the credentials takes the password as plain text. Numeric pool attributes still throw FormatException or OverflowException on bad input. The persist, proxy and DBA attributes are read whether or not integrated security is on. The rename must reach every use inside each block, because a single missed reference would fail to compile. I will still check that each new name is used only inside its own block.

The same kind of cleanup belongs in the back-end pipeline code. Several foreach loops there copy the loop variable into a second local, for example tmpAction into action, tmpReceiver into receiver and tmpActionInfo into actionInfo. The copy adds nothing, so the loop variable can simply take the final name. In the action-counting loop, one check uses tmpAction and another uses action. Merging them into one variable keeps the comment-skipping and "enabled" filter identical to the second pass, which that loop's comment says it must be. Other files probably get similar treatment, and I still need to look at them.

Since this is behaviour-preserving, a test should pin down the parsed output rather than the structure. I would feed a configuration with all four sections, including credentials in both the child-element and attribute forms, and assert every resulting field. I would add cases for a missing Server attribute, a non-numeric MaxPoolSize and a missing Password element, and check that they still fail as before. For the pipeline, a test with a commented-out action and a disabled action should confirm that the counted size still matches the number of populated slots.